In the alliance cancel dialog, pressing OK when the request type is 1 (認証拒否) sends nothing but leaves input disabled. The dialog then sits there unresponsive and can't be closed. This case should leave the dialog usable again.

OnClickOk starts by calling SystemFunction.DisableEvents on the dialog's gameObject, then switches on the request type. Case 0 calls OnClickJoinCancelOk and case 2 calls OnClickInviteCancelOk. Those paths probably re-enable input once their request finishes. Case 1 just breaks. Nothing is sent, and nothing ever turns input back on. The comment above the switch says only an unknown req_type re-enables input, and a comment on case 1 admits the dialog stays open without responding.

I'll call SystemFunction.EnableEvents(gameObject, true) inside case 1 itself, mirroring the disable call, since that branch never has a pending request to wait for. I'll leave the disable-first pattern alone because the other cases depend on it. I'll update both comments so they say any req_type that sends nothing restores input. A test should press OK with type 1 and then confirm the dialog still accepts input and can be closed.